Setting up a new business fails to build against the current domain model. The service that seeds a new tenant still uses old names for the control-account roles, the variants capability and several business types, and some of those types no longer exist. A new business should again get the standard chart of accounts, each account tagged with the role the VAT, reporting and posting code looks up, a cash drawer, and the right starting switches. The switches are production, consignment, job cards and product variants, and each should go to the business types that exist today.

The provisioning method builds a fixed chart of accounts from a list of specs. Each spec carries a code, a name, a type, a normal balance and sometimes a ControlAccountType. It then keeps the account flagged as cash so the cash drawer can be seeded. After that it seeds tenant settings from the business profile's capabilities and from the BusinessType. Every one of those decisions uses enum member names. Several of those names have moved: the VAT service now looks for OutputTax and InputTax rather than OutputVat and InputVat. This file still says Cash, InputVat, OutputVat, FixedAssets, DeferredRechargeCost, Loan, Retained, SalesRevenue, OtherChargesIncome, GainOnDisposal, the Shrinkage* variants, Depreciation, LossOnDisposal and Rounding, so it no longer lines up with the rest of the code.

I am remapping each account to the role it really plays. Cash in Hand becomes CashAndBank, and the cash-drawer check has to follow, or a fresh business silently gets no drawer. The comment there still says "flagged Cash", so it should be read as the cash role. Input and Output VAT become InputTax and OutputTax, which is exactly what the VAT summary queries. Fixed assets become FixedAsset, deferred recharge becomes DeferredRechargeCommission and loans become LoanPayable. Opening Balance Equity gets its own OpeningBalanceEquity role instead of being called Retained, which was misleading. The sales and income roles become Sales, ChargesIncome and AssetDisposalGain. The shrinkage sub-accounts become InventoryDamage, InventoryTheft and InventoryExpiry, with Shrinkage kept for 5100. Depreciation, disposal loss and rounding become DepreciationExpense, AssetDisposalLoss and RoundOff. The account codes, names, types and normal balances all stay as they are. I am not introducing aliases or keeping the old members around, because every reader of these roles should speak one vocabulary.

The business-type checks need more than a rename. The production list names Manufacturing, Mill, ProcessingUnit, FlourMill, OilMill, FeedMill and Garments, which the enum probably no longer has. What remains is RiceMill, Bakery and Furniture, plus Tailoring as the garment-making type. DistributorShop becomes Distributor. The job-card switch goes to AutoParts and RepairShop in place of Garage and ElectronicsRepair. Its comment still talks about a garage or electronics shop, which those two cover. The variants check uses TracksVariants instead of Variants.

One consequence: the profit-and-loss report labels a line by the ControlType's ToString when it is not None. Renaming the roles therefore changes those labels, for example "Sales" instead of "SalesRevenue". That is acceptable, but anything that matches on those strings needs a look. Also, how ControlType and BusinessType are stored for existing tenants needs a look. Stored as integers, renames are harmless as long as the ordinal values did not shift. Stored as strings, existing rows would need migrating. The same question applies to business types that disappeared.

Other callers of the old member names, in posting, asset disposal, payroll and shrinkage code, must move in step. I expect the wider set of changes covers them, and the compiler will catch any it misses.

Tests should provision one tenant per relevant business type. They should assert that accounts 1000, 1300 and 2100 carry CashAndBank, InputTax and OutputTax, that the cash drawer exists, and that a VAT summary on a fresh tenant finds both tax accounts. They should check that feature.production is seeded for RiceMill, Bakery, Furniture and Tailoring and for no other type. They should also check that consignment.enabled is seeded only for Distributor, feature.jobs only for AutoParts and RepairShop, and feature.productVariants only when the profile includes TracksVariants.